The automation tree's property grid is unusable. When I select an automation element, the grid lists one row for each UI Automation property: accelerator key, access key, automation ID, bounding rectangle, class name, control type, and so on. Every row has a blank label and no category, so there is no way to tell which value is which. Each row should carry the name of the property it shows, such as "AutomationId" or "IsEnabled", and all of them should sit together under an "Automation" category, so the grid reads like a normal property list and its rows can be told apart.

Each AutomationElementNode row is described by a static PropertyDefinition. A comment near them says these definitions are shared by every node and only describe the rows, while the values are read from the element on each load. All twenty-one definitions, from acceleratorKeyProperty to orientationProperty, are built with identical arguments. The name is an empty string and the category is an empty string. Only the field names tell them apart, and the grid never sees field names. The values load correctly, but the grid has nothing to show as a label.

Going by the other call sites, the argument order of PropertyDefinition.Create is name first, then an unused slot, then category, then display name, then description. ObjectPropertyCollection passes "__IsRoot", null, "Collection", "Is Root Collection", and then a description. So the fix is to fill in the first and third arguments of each definition. The display name stays null, and the grid probably falls back to the name, which is what I want. The description stays an empty string, and the remaining flags stay exactly as they are. I don't want to change which rows are read-only or expandable as part of a labelling fix.

For the names, I'll use the short UI Automation property names that match the field names: "AcceleratorKey", "AccessKey", "AutomationId", "BoundingRectangle", and so on through "LocalizedControlType", "Name" and "Orientation". I considered two alternatives. One is to derive the label at runtime from each AutomationProperty's programmatic name, but that yields long identifier-style strings, which are worse to read in a grid. The other is to route the names through the Resources strings, as StorageFileSystemNode does for its size rows. These labels are technical identifiers that users will match against UIA tooling, though, so plain literals fit better than translated text. A single shared category, "Automation", groups them all under one heading instead of an empty group.

One edge case needs a check. If the property collection or the grid keys rows by name, twenty-one definitions with the same empty name may have been colliding or merging. Unique names should fix that as a side effect, but I want to confirm it on a node that actually populates every row. Elements that report nothing for a property, such as Orientation on a plain text element, should still show a row with an empty or default value. Nothing here changes how values are read.

I'm also dropping the using for FirstFloor.XamlSpy.Presentation.Services. Nothing in this file appears to need it, and the neighbouring automation node that loads the tree drops the same import. A build will confirm that no type here still resolves through that namespace. I'll also look over the rest of the automation presentation code for other definitions created with blank names, since they may have been written the same way.

A test should pin down that every static definition on AutomationElementNode has a non-empty name, that all the names are distinct, and that each one's category is "Automation". A second check should load properties for a node wrapping a real element and assert that rows named "Name", "AutomationId" and "ControlType" are present and carry the element's values.